The Visual Studio integration code no longer compiles against the Visual Studio SDK interop assemblies we now reference. Several constant and enum names it uses (the "no state icon" value, the nil document cookie, the parent-hierarchy property IDs, the VsConst shorthand) do not resolve or have different names in those assemblies. The hierarchy and node code should build again against the current SDK with no change in behaviour. Icons should still default to having no state icon, a nil document cookie should still be reported as unavailable, and nested hierarchies should still be told their parent when they are re-parented.

This file uses VsConst throughout, for example VSITEMID_ROOT when a nested hierarchy is re-parented. It does not declare that name itself, so it depends on something outside the file resolving it. The simplest fix that leaves every call site alone is an explicit alias of VsConst to Microsoft.VisualStudio.VSConstants at the top of the file, the same alias another file in this set adds. I prefer the alias to rewriting each use as VSConstants.X, because it keeps the change small and readable.

The IconDesc constructors that take no state argument set State to VsStateIcon.STATEICON_NONE, and that member no longer exists. The equivalent value in the interop enum is STATEICON_NOSTATEICON. Every constructor that has no state argument needs the new name, and that includes the one that takes an icon instead of indices. The constructor that takes an explicit VsStateIcon keeps passing its argument through. In the same way, the re-parenting code passes VsHPropID.ParentHierarchy and ParentHierarchyItemid to SetProperty. I'll switch those to __VSHPROPID.VSHPROPID_ParentHierarchy and VSHPROPID_ParentHierarchyItemid, still cast to int. The branch for plain nodes, which just sets ItemId, stays as it is.

The doc-cookie property still writes pvar from (IntPtr)(int)DocCookie and then returns false when the cookie is nil. Right now it compares against VsConst.VSDOCCOOKIE_NIL. I'll take the nil value from the interop Constants class instead, which is probably Shell.Interop.Constants, and cast it to uint. DocCookie is compared as unsigned, and the interop constant is probably typed differently, so without the cast the comparison might not compile or might not match as intended. I still need to check which Constants type that name binds to given this file's usings. If it is ambiguous, I'll qualify it. The edge case to keep is that pvar is written even when the cookie is nil, and only the return value signals that the property is unavailable.

Other files need the same kind of work. The OLECMDERR codes are missing from VSConstants, so they come from OLE.Interop.Constants or from local constants. VSCFGPROPID gets an alias, and the SupportsCfgMultiSelect case is dropped. Any remaining uses of the old names elsewhere still need a search. For tests, the first goal is a clean build. Beyond that, I'd check that a default IconDesc reports the no-state-icon value, that the doc-cookie property returns false for the nil cookie and true otherwise, and that re-parenting a nested IVsHierarchy sets both the parent hierarchy and the parent item id on its root.